The per-channel detection routine in the chip inspection code is hard to follow because many of its locals have vague or misleading names: `mc` for the pose channel, `idlst` for the image spaces the FFT check needs, `hRegion_Total` for the collected removal regions, `temp`/`nums` for connected parts, `regionRainDetectResults` for object-detection boxes, and `regionD`, `regionR`, `imgConn`, `dila`, `timg`, `region1` elsewhere. Please give these locals names that say what they hold. The routine's behaviour and output must stay exactly the same. The point is to make this long method readable and safer to maintain.

This method runs one detection pass per channel. It builds a rigid transform from the match pose. It transforms only the image spaces the FFT check needs. It then walks every region of the channel, applies AI detection, deform, threshold or match-based segmentation, and collects removal regions. The comments are already clear. The local names are not, and a reader has to trace each one back to learn what it is. `mc` is the index of the channel whose pose is used: 0 when `channelCount == 1`, otherwise `channelID`. I'll call it `poseChannel`. It is read by the first `VectorAngleToRigid` call, and much further down it indexes `hRows`, `hColumns` and `hAngle` in the deform branch, so every use has to follow.

`idlst` comes from `GetFFT` and lists the space ids to transform, so `fftSpaces` fits. `hRegion_Total` gathers the union of `hRegionCir` across all regions of the channel and is released when the channel ends. Its uses are far apart: it is created before the region loop and unioned and disposed thousands of lines later. Because of that gap, the name has to carry the meaning on its own, so `removalRegion` is what I want.

The same vague pattern shows up three times: a `Connection()` result and its `CountObj()`, called `temp`/`nums` in two places and `imgConn`/`connSize` in a third. Each one holds the connected parts of a region, so I'll use `parts` and `partCount` in all three. This only compiles if no two of these declarations share an enclosing scope. The AI-detect block is its own `if`. The threshold branch and the match-dynamic branch are sibling `else if` arms, and the match one sits deeper inside its own block. So the names don't collide, but I still need to check the compiler on this.

For the same reason, `partRegion` can serve both for the per-part threshold result (`regionR`) and for the filled match contour (`region1`), since those live in separate loops. `regionD` accumulates the thresholded parts and becomes `hRegionCur`, so `thresholded` describes it. In the match branch, `dila` is the widened area the matcher searches and `timg` is the image reduced to it, so `searchRegion` and `searchImg`. `regionRainDetectResults` is actively misleading: it is only filled in `AIMode.目标检测` mode and pushed into `smallInfo.AiObjDetects`. `objDetectResults` says what it holds.

I'm deliberately not touching the other short names. `hRegionCur`, `hRegionI`, `conIndex`, `num`, `oneRegion`, `matchRst` and `hom` are either already tied to clear comments or are plain loop counters. Widening the rename would grow the change without much benefit. I'm also leaving the control flow, Dispose calls, HALCON operator arguments and log text exactly as they are. This is a readability pass and should be reviewable as pure renames. Nothing outside the method should reference these locals, but a project-wide search for `hRegion_Total` and `mc` is cheap insurance.

For verification, the key point is that the output doesn't change. The build must succeed with no new shadowing or duplicate-name errors, especially for `parts`, `partCount` and `partRegion`. Then I'd run the inspection on a fixed set of sample images that covers several setups: a single-channel config (so `poseChannel` resolves to 0), a multi-channel one, a region with AI object detection on, and regions using threshold and match-dynamic segmentation. PreFlaws, AiObjDetects and the removal behaviour should come out identical to the current build.